Enemies turn their display, eye and targeting ring to face the player but should stay level, with only yaw kept. Each part currently writes its rotation twice per update and reads it back in between, which is wasteful and can leave a part tilted or flipped. Each should keep only yaw from one clean rotation write.

For display, eye and targettingRing, the code calls LookAt toward player.transform.position and reads localEulerAngles. It zeroes x, writes the angles back, reads localEulerAngles again, then zeroes z and writes a second time. Euler angles are not unique, and the engine probably re-derives them from the quaternion on each read. So the re-read after the first write can return a different triple for the same orientation, for example one with x and z near 180 and y shifted. Zeroing only z on that triple would leave a tilted or upside-down object. At best the extra write and read are just wasted work in a per-frame path.

I'll zero x and z on the one set of angles read right after LookAt and assign it once. The first read still has the same ambiguity, but the re-read between writes goes away. I'll apply this to all three spots so they match, and other places in the project that follow this pattern still need a look. A test should place the player above, below and behind the enemy and check that each part ends with local x and z at zero and y pointing toward the player.